The utility energy entry (ENTRADA) settings are kept in the config only when they are changed through one particular handler. Any other code path that assigns a new entry leaves the saved config stale, and the old values come back on the next launch. Every change to the entry, wherever it happens, should be persisted consistently.

Right now the `_entradaDeEnergia` property reads lazily from `_config`, building a `DadosDaEntrada` the first time from `EntradaSistema`, `EntradaTensaoV`, `EntradaEsquema` and the three flags. Its setter only stores into `_entrada`. The copying back into `_config` lives in the ENTRADA handler, right after it builds the new object. So persistence depends on the caller remembering to do it. A second assignment site would silently skip the save, and the comment ("ENTRADA a troca e os grava") admits the responsibility sits outside the property.

I'll move those six config writes into the setter. That way, assigning the property always updates both the cache and the settings, and I can delete the duplicated block in the handler. The getter's lazy read never goes through the setter, so loading doesn't cause a redundant write. The enum casts mirror the getter's casts, so a round trip keeps its values. Whether `_config` is flushed to disk is a separate concern that still needs a look. A test should assign the property and check that every `_config.Entrada*` field matches, then check that a fresh read returns the same values.